In the case 4 branch of CharacterAnimator's coroutine, the random index that picks a staff line is held in a local called `rannn`, which says nothing about its purpose. It should carry a readable name so the line-selection logic is clear. Behaviour must not change.

When `AF.EC.Onevent` is false, case 4 draws `Random.Range(0, 3)` and uses it to index the staff row. The row is `AF.User.user.BossID` when `boss` is set, and otherwise the `StuffID` from the attached `StuffDrag`. The column is `AF.LanguageSetting + (4 * rannn) + 10`, which chooses one of three talk lines for the current language before the text goes to `CharacterSpeak.Speak`. The logic is fine, but `rannn` hides that the value is a talk-line choice. I'll rename it to `talk` because that names what it selects. This matches the other renames going in at the same time, such as `a` becoming `previous` or `page` and `sc` becoming `styled`.

This is a local rename only. I keep the range bounds, the offset arithmetic and both branches exactly as they are, and the two uses inside the if/else are the only references I need to update. Nothing outside the method can see the variable. No new test is needed. A quick check that the case-4 speech still picks from the same three lines is enough.